The font style, stretch and weight types still come from the Torverex.Devices.Arrangement namespace. The alignment types already come from Torverex.Base.Data.Arrangement. This file should take all its arrangement types from that shared data namespace, so it stays consistent and does not depend on the devices layer for plain font enums.

Right now this file aliases FontStyle, FontStretch and FontWeight to types in Torverex.Devices.Arrangement. HorizontalAlignment and VerticalAlignment are already aliased to Torverex.Base.Data.Arrangement. The font enums are probably moving, or have moved, into the Base.Data namespace along with the alignment types. If so, the old aliases either stop resolving or point at types the rest of the code no longer uses. The aliases are explicit because WaveEngine and System.Drawing-style namespaces probably have their own FontStyle types. So I keep the alias form and only retarget the three aliases, rather than adding a namespace import that could make the names ambiguous.

I still need to check that the Base.Data versions have the same member names the code here relies on. I also need to check other files that alias or import the old types, and any mapping code that converts these values for WaveEngine text rendering. A build with no ambiguous-reference or missing-member errors is the main check. A small rendering test that covers each weight, style and stretch value would show that the mapping still works.